Bot bases stall. Only the base's leader ever cashes in a finished build. If the leader is driving or otherwise busy, the finished build just sits there. When a bot gives up on approaching a build, it goes straight back to it and loops. Hellmets also leave combat still holding the combat path, so a later task can walk a stale route. Any bot of the base on foot should take the finished build, and a bot that gave up on it should clear the way before trying again.

Today DecideTask works out `threatened` and `canFire` and overwrites `ai._combatState` without looking at the previous state. When a hellmet drops out of Attacking because the threat ended or its ammo ran out, `_hasPath` stays set. The next task then walks whatever combat path is left. DoAttack already clears the path when it ends combat itself. I'll do the same here: if the state was Attacking and is now leaving it, set `_hasPath` false. The test should set `_hasPath` true, drain ammo, and check that it is cleared.

The finished-build branch is gated on `isLeader`. That is needless, because a driver never reaches this point; any bot of the base that gets here is on foot. I'm dropping the leader condition rather than adding some election of a cash-in bot.

Dropping it opens a loop. A bot that gave up on the build records it in `_ignoreBoxId`, and without a check it would pick the same build again the very next decision. So if `buildId` equals `ai._ignoreBoxId`, I skip the approach and try `TryApproachFreeBox`. Smashing a loose box, most likely the one in the way, clears `_ignoreBoxId` and lets the bot retry. If no free box can be approached, control falls through to the remaining tasks.

For tests: a follower called with `isLeader` false should target the build with BuildStep.ApproachBox. With `_ignoreBoxId` set to the build, it should instead target a Free box. The full match should still end up cashed in. The doc comment on DecideTask needs to say that any bot of the base on foot cashes in the build.